A test helper in the radiator tests builds its own variant of hvac.json. It repoints element 50's path at a modified architecture model, then applies a change. That duplicates what the shared linking helper already does. The shared helper should also accept an extra change, so such tests can use it instead of repeating the path-swapping logic.

At the moment this helper builds the architecture model as a variant with an added partition, element 104, and points boundary entry 200 at it. It then returns its own Host.Variant of hvac.json, whose lambda sets Element(m, 50)["path"] to that model and calls the caller's change. The shared Linking helper does exactly the first half but takes no change, which is why this test had to inline it. If the meaning of element 50 or the link path ever shifts, the two copies could drift apart.

I'll give Linking an optional Action<JObject> parameter defaulting to null and invoke it with ?. after setting the path. Existing one-argument callers keep working unchanged, and this helper just returns Linking(arch, change). A null change here no longer throws as it did before, since it is now guarded. The tests relying on this helper should still produce the same hvac model, so their results shouldn't move.